The command settings view still reads the blank text entry from UiText as a plain member. UiText is moving to a call-based lookup, where entries are fetched through method calls (the newer workbench views already call entries such as UiText.dmx()). The view should fetch the blank entry the same way, so that it builds and behaves as before: an empty filter at start, empty meta text, an empty search box, and cleared row status text.

CommandSettingsView uses UiText.Blank in four places. It seeds the _filter field, gives the _meta TextBlock its initial text, fills the search TextBox created in Build, and clears item.Status.Text in the else branch when a row has nothing to report. Right after that branch, the ToolTip is set only when item.Status.Text.Length > 0. So whatever the blank entry returns must still be an empty string, or every clean row would get a tooltip. Blank is becoming a method on UiText, probably so entries are resolved when they are used rather than held as fixed values. Until this view calls UiText.Blank() instead, it probably won't compile.

I am making only the mechanical change at each of the four sites. string.Empty would also work, but it would break the convention that UI text comes through UiText, so I'm not using it. UiText.FilterPlaceholder in the same builder stays a member access here. Whether it also becomes a call needs a separate check against UiText, and other callers of Blank elsewhere in the project still need a look. A test should check four things: a freshly built view has an empty filter and empty meta text, and a row with no issues ends with empty status text and a null ToolTip.